Looking up the sales tax jurisdiction of a formula by its ID is not covered by any test. A regression could go unnoticed: the wrong row's jurisdiction could come back, or a message box could pop up. The lookup should return the jurisdiction stored for exactly the formula asked for, silently.

daDealDefaults.GetSalesTaxJurisdiction takes a formula ID and is meant to return the Jurisdiction column of the matching SalesTaxFormulas row. Nothing pins that down. If it read the wrong row or column, or reported an error through a message box, the deal defaults would quietly carry a wrong jurisdiction. Rather than trust whatever rows already sit in the test database, I insert my own formula with Db.Execute. I give it a random ID in the 5,000,000 range so it is unlikely to collide with real data or with the 3,000,000-range IDs the fee-set test uses. It gets the distinctive jurisdiction 'Idaho' and description 'Boise'.

The test wraps the call in MessageBoxes.Capture and asserts the capture is empty, the same way the neighbouring tests guard against UI popups. It then asserts the returned jurisdiction equals "Idaho". Using a description different from the jurisdiction means returning the wrong column would fail the test. The test needs only the new [Fact] in this test class.